In script expressions, a boolean operand (for example the result of a comparison) does not work with the operator handled by Level11. Integer, short and byte operands do. Booleans should be accepted and compile the same way, so scripts that combine conditions build correctly.

In Level11 the operand type switch lists INT_TYPE, SHORT_TYPE and BYTE_TYPE. Those cases emit OP_NOT twice, which normalises the value to a truth value before the operator is applied. BOOLEAN_TYPE is not among them. A boolean already held in tmp therefore falls through to the default branch, and the method's own summary admits this. That is the wrong outcome for what is really the most natural operand here.

The simplest fix is to add BOOLEAN_TYPE as another case that falls into the same branch. Double negation on a value that is already boolean is harmless, so I can reuse that path rather than write a separate boolean branch. Routing booleans through the default branch, or converting them to int first, would only add code. The summary comment is also stale. It names K_EXCLUSIVE_OR and OP_XOR and describes the boolean gap, so I'll rewrite it to name the token and closing code this level handles, T_OR and E_ORP as I read it. I'll check that against the method body while editing.

A test should compile an expression that joins two comparison results with this operator and check that it is accepted and emits the double OP_NOT. It should also confirm that mixed boolean and integer operands still behave, and that int, short and byte cases produce the same code as before.